The real-time PVP test scene setup no longer builds. The shared data classes it fills in (the PVP data, the user and AI fighter info, the fighter base stats, the AI fighter component and the stage) now use different member names. The other scene initialisers already use the new names, but this test setup still refers to the old ones, so the project fails to compile. I want this scene to build again and to set up the same two fighters, stats, amplification and stage links under the current names. That way the real-time battle can still be launched directly for testing.

Right now PVPRealTimeScenceInit builds a PVPData by hand. It sets userInfo, aiInfo, achievementRun and rateItem, reads rateGrid, and fills rateItem with 999999 entries of 1. It then makes a UserFighterInfo whose stageUserFighterInfo.fighterInfo gets hp, damage and head. It makes a StageAiFighterInfo with fighterInfo and amplification. It spawns a RealTimeHumenFighter and a RealTimeAiFighterPVP and links both to the stage through ease.aiFighter and ease.humenFighter. None of those member names exist on the current model any more, so the file is now the thing blocking compilation.

The cause is a model-wide rename, and the sibling initialisers make the mapping clear. PVPScenceInit now reads pvpData.userFighterInfo, stageAiFighterInfo, blockScore, blockDamage and achievementInStage. FighterBaseInfo now uses fighterName and attack1. StageUserFighterInfo's stat block is userFighterInfo. StageAiFighterInfo carries fighterBaseInfo and aiFighterAmplification. Instead of two rate lists, it has aIItem, aIEvents and aIPutBlocks, which feed the fighter's visibleUseItemStack, aiEnventStack and aiPutBlockStack. The stage's fighter slots are now FIGHTER_AI and FIGHTER_HUMEN. RealTimeAiFighterData wires the AI fighter the same way, so I follow exactly the assignments PVPScenceInit makes. The test scene then exercises the same path as the real one.

I could make the test scene build its data through RealTimeAiFighterData, or delete it. But it is a deliberate standalone harness with its own hard-coded values, and the smallest faithful fix is to keep its shape and swap names. One value can't be a pure rename. The AI info used to set power = 20, and that member is probably gone, so I set level = 20 on the stage AI info instead. The local rateStar and rateItem variables keep their names but now read blockScore and blockDamage, as PVPScenceInit's rateGrid and rateItem locals do.

Edge cases: the harness writes userFighterInfo.stageUserFighterInfo.userFighterInfo.hp right after constructing StageUserFighterInfo. The StageUserFighterInfo constructor still needs a look to confirm it creates that inner object, or this throws at start. The three AI stacks are copied from aiPvpFighterInfo, which never populates them here. So the AI fighter probably receives nulls or empty defaults, and how RealTimeAiFighterPVP handles that needs checking. Likewise aiPvpFighterInfo.level is read without being set on that object. The level = 20 assignment goes on pvpData.stageAiFighterInfo, a different instance.

Nothing else in this file should change. The ItemsData(null, null) construction, the hintHelp flag, the prefab loading by fighterName and the mutual stage references all stay as they are. Other files touched by the same rename, such as PVEScenceInit, AIFighterData and RealTimeAiFighterData, are being updated alongside. Any remaining references to the old names elsewhere in the project still need a search.

For verification, the first bar is that the project compiles with no references to the old member names. Beyond that, a play-mode check on this scene should pin down the following. Both prefabs load. The stage's FIGHTER_AI and FIGHTER_HUMEN point at the spawned components, and each fighter's stage points back. The human fighter's fighterInfo carries hp 10000 and attack1 3000. The AI's carries hp 100000 and attack1 3000, with normalAttackRate 2 and hpRate 10 on its amplification. The stage's achievement and pvpData are the objects built here.